Every test class in the game's test suite has to remember to reset the static game state in its constructor, and again before each restart. This file wraps that in its own fresh-restart helper. The tests also borrow a click-then-wait helper that lives in the lives/shop test class, so one fixture quietly depends on another. Forgetting a reset leaks state between tests, and the borrowed helper can't express "click, then wait this long". The shared test base should own the fresh-state handling, and the tests should drive the menu through the same command script a player session uses.

Today SaveLooksTests calls ResetStatics() in its constructor. It also defines a private RestartFresh() that calls ResetStatics() and then Restart(). It uses that for the save-on-pause round trip, the A/B group persistence and the remote-config refetch cases. Its clicks go through Click(name), which is defined in LivesShopTests as an internal static helper. That helper runs "click " + name through Player.Commands.Execute, asserts the output is empty, and then runs the engine for 0.5 seconds. GiftNotificationTests repeats the same pattern: a constructor reset, plus ResetStatics() right before Restart() after firing notifications. So every fixture carries the same boilerplate, and a missed call would leave statics from an earlier test or session in place.

The cleaner home is the GameTest base class. Its construction should reset statics, and Restart() itself should reset them, because a restart is meant to come back as a fresh process would. Once that holds, RestartFresh() and the constructors have nothing left to do, and each RestartFresh() call becomes a plain Restart(). I still need to check GameTest to confirm Restart() does the reset. If it doesn't, that has to change there, along with a constructor-time reset. Otherwise dropping these calls would change behaviour.

For the clicks I would rather not move Click into the base class. I plan to use a Do(...) helper that takes a sequence of player commands such as "click ResetData" and "run 0.5". That way a click and the wait after it read as one script line, and the fixtures stop depending on LivesShopTests. Do needs to keep the old guarantee that command output is empty. Otherwise a click on a missing button would pass silently. I need to confirm how it reports failures, and whether "run" accepts fractional seconds.

Timing must stay the same. Each Click became a click plus "run 0.5". Where a Click was followed by an extra wait, the two merge: Click("ScrollDownButton") followed by Engine.Run(1f) becomes "run 1.5", so the total simulated time is unchanged. The same sum applies in the other fixtures: a 1.5-second wait becomes "run 2", 2 seconds becomes "run 2.5", and 3 seconds becomes "run 3.5". The calls that use Engine.RunUntil and Engine.Run(1f) directly, after the reset confirmation, can stay as they are. LivesShopTests' TapStage and its own clicks move to the same form once its Click is gone.

The existing assertions should pin this down without new tests. The pause-saved lives must come back after Restart() (7 lives, 3 stars, stage 1 unlocked). The A/B group must survive a restart. The remote config must keep 45 until lastCheckConfig is 13 hours old, then take 60, with rebornCountOnlyAds falling back to 3. The scroll must land on stages[1] with the expected background colour. If any of these break, the base-class reset is wrong, and most likely Restart() is not clearing the statics.